Inserting an ingredient reports only the affected row count, not the new ingredient's id. Callers that want to attach the fresh ingredient to a recipe's ingredient rows then have to look it up again by name. The insert should return the new id, and 0 when the name already exists.

Today insertIngredient passes along whatever IngredientsTableAdapter.Insert reports. The data manager's comment describes that as the affected row count, and the service test pins it by asserting exactly 1. Adding a new ingredient to a recipe's ingredient rows needs the id, and the row count gives no way to get it. The adapter's Insert can hand back the id of the new row, so I am changing the data layer's contract and comment to say so, with 0 meaning the name was already there. That avoids a second lookup query.

The service test now has to capture the returned id and assert it is greater than 0, without hard-coding a value. It should also tie the id to the data. retrieveIngredients should contain a row with that IngredientID and the unique name, and the viewIngredientsFoodTypes row should be found by IngredientID rather than by name before I check its FoodTypeID. Any other callers that treat the result as a count probably need a look.